Callers of the minimap icon controller have to spell out arguments that are almost always the same. To remove a hint by type they must pass a null target, and to show hints they must pass true for enable. New gameplay states are adding more such calls, and the repeated boilerplate is noisy. The shorter calls should behave exactly as today's full calls do.

`DestroyHint(MiniMapHintsType type, Transform target, bool isClearAll = false)` already defaults its last parameter, but `target` is required, so any call that wants to clear hints of a type with no specific target has to pass null. `SetHintsActive(type, target, enable)` requires `enable` even though switching hints on is probably the usual case. The horse-ride state and the enemy AI helpers are new code that works with minimap hints, so more call sites like these are coming. `MiniMapHintsParam` is getting a default `_id = 0` in the same spirit.

The simplest fix is to give `target` a default of null and `enable` a default of true. This keeps every existing call valid and its behaviour unchanged. Adding overloads would also work, but defaults fit the style already used for `isClearAll`. `target` in `SetHintsActive` could be defaulted as well, because a defaulted parameter can come before `enable` once `enable` is defaulted too. I could default both, but nothing calls for that yet. A test should check that `DestroyHint(type)` acts like `DestroyHint(type, null, false)`, and that `SetHintsActive(type, t)` enables hints.